The scene-building code calls its helper through a fully qualified `global::Build` everywhere: in Startup's `Make` and `ConnectServerPanel`, and in the Missions, MainMenu, GamePlay and other builder classes. That prefix makes every line noisier and harder to scan. It also suggests a name clash that readers then have to go and look for. I'd like these calls to read simply as `Build.Go`, `Build.Button` and `Build.Prefab`, the same way in every builder. The generated objects must stay exactly the same: same names, parents, tags, components and prefabs.

Right now Startup's `Make` creates SaveData, FacebookEventHandler and ModuleSystem through `global::Build.Go`. It then creates one child GameObject per `GAMEMODULE_TYPE` name under the system's transform and attaches the module scripts. `ConnectServerPanel` builds its panel, labels and prefab the same way. Every call spells out `global::`, and so do the sibling builders like Missions, MainMenu and GamePlay. The prefix forces lookup to start at the global namespace. That is only needed when something closer in scope would otherwise capture the plain name `Build`. Such a clash could come from a member, nested type or namespace of that name. The prefix was probably there to get around one, so before I drop it I need to check that no such symbol is visible from these classes.

I'll drop the qualifier at every call site in all the builder files rather than only this one, so the code reads the same everywhere. I considered a `using` alias, but it would just add a new name to learn. Keeping `global::` in a few places and not others would be worse than either choice. Overload choice shouldn't move. The calls keep their argument shapes: the generic `Go<T>(name)`, `Go<T>(name, parent)`, `Go<T>(name, parent, tag)`, the non-generic `Go(name)` and `Go(name, parent)`, `Button`, and `Prefab`. The `null` parent argument in `ConnectServerPanel` must still bind to the same overload once the name is unqualified.

The main edge case is a silent rebinding. If some other `Build` were reachable and had compatible members, the code could compile but call the wrong thing. So I'll check what the unqualified name resolves to in each file. A check should confirm that the project compiles and that the built hierarchy is unchanged. That means the ModuleSystem children keep the enum-name order and carry their module components. The ConnectServerPanel prefab keeps its tag, its Connecting and Fail labels with the same text, and Fail stays inactive.